The league code in LeagueManager is hard to follow because several names say the wrong thing. The field that records which combats have been played holds many entries, yet its name suggests a single key. The string built from the league, set, tournament, tier and combat indices is called an "index" even though it is a text key. In the tournament-unlock logic, "groupIndex" actually holds the first tournament position of a group. The load methods take a document parameter with an unclear abbreviated name. I want clearer names everywhere, with no change in behaviour or save format.

Today LeagueManager keeps a SaveObject field named _combatPlayedKey. It is created empty in Awake, which lives in another part of the partial class. It is filled when a combat ends, read by VerifyCombatFirstPlay, replaced in LoadCombatPlayed, and written back under SAVE_TAG_COMBAT_PLAYED when saving. Each entry maps a string like "L0S1T2T0C1" to itself, and VerifyCombatFirstPlay treats a combat as played for the first time when the stored value differs from that string. So the field is a set of keys, not one key, and the singular name misleads anyone reading the save code.

The same two methods build that string in a local called index. Both sit next to real integer indices such as _currentCombatIndex, so the name suggests a number. I'll call it combatKey in both places. The comment above the first one already says that VerifyCombatFirstPlay builds the same format, so matching names make that pairing easy to see.

The tournament-unlock branch has a subtler problem. It computes div as _currentTournamentIndex / 4 and then groupIndex as div * 4, which is the position of the first tournament in the group of four. Calling that value "groupIndex" invites the misreading that it counts groups. I'll name the quotient groupIndex, because it really is the group number, and name the product groupStart. The loop that checks groupStart + i for i from 1 to 3 and the tournament to unlock at groupStart + 4 keep exactly the same arithmetic and bounds checks against tournaments.Length. I considered folding the loop into a helper or replacing the magic 4 with a constant, but that goes beyond making names honest. This task is meant to leave behaviour byte-for-byte identical, so I'm not restructuring it here.

LoadCombatPlayed and LoadLeaguesInfo both take a SaveDocument parameter named rdoc. I'll rename it to document in both. The parameter is positional, so callers elsewhere should not need to change, but I'll check that nothing passes it by name. Everything here is private or a local variable, so no public surface changes.

The main edge case is save compatibility. The rename must not touch SAVE_TAG_COMBAT_PLAYED or the key format string, because existing saves look up entries by that tag and by those exact "L…S…T…T…C…" strings. Those stay as they are. The only other place that needs editing is Awake in the companion partial file, where the field is initialised. Because the class is partial, a missed reference anywhere would fail to compile, so the compiler will catch any leftover use of the old field name. I'll still search the project for _combatPlayedKey in case it shows up in reflection, serialization attributes or editor scripts.

For tests, I want to confirm that nothing has changed. Completing a combat should mark it, so a second VerifyCombatFirstPlay for the same indices returns false while a different combat still returns true. A save/load round trip should restore the played set under the same tag, and LoadCombatPlayed should still fail when the entry is missing. For unlocking, winning the later tournaments of a group should unlock the tournament four positions past the group start, with the same behaviour as before near the end of the array.